The test suite runs the restore-progress flow twice. One test restores another player's progress with a bad then good Support ID, and a second test restores a player whose ReelsOne machine is at level 3 to check the lobby bonus of 1,810. Each test starts a server and several game runs, so the suite is slower and harder to maintain than it needs to be. I want a single restore scenario that still covers both points: the missing-dash refusal and the restored machine levels in the bonus.

The A3 test `RestoringAnotherPlayersProgressBringsBackItsMachineLevels` makes its saved player with `HostRun.PlayerOn` and a ReelsOne level 3 score. It reads the support ID and link code straight from that player's PlayerPrefs.json. A second player then restores with them, under `GAME_PLATFORM=WindowsEditor`. Through `BonusCollectCheat` and `DailyBonus`, the test asserts a bonus total of 1,810. The A8 test already walks the same restore path with codes taken from the SaveProgress popup, and it also checks the missing-dash error. Its saved player, though, is a plain new data dir, so it expects a bonus of 1,800 and credits of 11,800.

I'll fold the machine-level check into the A8 test and delete the A3 one. The A8 test's saved player will be built with `PlayerOn` and the ReelsOne level 3 score. I'll set `GAME_PLATFORM` to WindowsEditor before the returning player's run and clear it in the `finally`, as the A3 test did. After the last show, I'll close SaveProgressPopUp, tap the bonus cheat and DailyBonus, and show again. The A3 comment goes with it, explaining the 1,810 as 50 for ReelsOne plus 40 for each of the 44 others. The expected credits after restore become 11,810, because the saved player's first Collect now pays 1,810.

The new assertion targets the fourth show, checking that LoginBonusPopup/Total reads "1,810". It must sit after the existing assertions, which index earlier shows. The environment variable now covers the whole restore run, including the error step. That step probably doesn't depend on the platform, but it needs a look. Other suites are also dropping duplicated helpers in favour of the shared `HostRun.PlayerWith` and `HostRun.SpinsTracked`.